In the lap race with bets, the pot and the payout split are based on the configured number of racers, not on the drivers who actually line up. When some rivals don't race the player, the player gets paid from bets nobody placed. Payouts should follow the real field.

Right now the prize logic multiplies the bet by numberOfRacers and picks the payout scheme from that same value: five or more splits the pot minus the bet 0.625/0.375 between first and second and refunds third, exactly two gives the winner the pot, anything else pays nothing. But the field can shrink. A rival whose car the player has already won probably doesn't race, so drivers ends up smaller than numberOfRacers. The pot is then inflated, and the wrong branch can be picked, for example the five-plus split when only two actually race.

I'll use drivers.Count both for the pot and for the branch conditions, so everything follows the drivers in the race. I'll leave numberOfRacers alone, since other code may rely on it. Tests should pin down two cases. With a full field of five and a bet of 250, second place should get 375. When only the player and one rival race, the winner should take 500.